The shared enums for stop, route and job states have had members renamed, for example Plan becoming Pending, Project becoming Projected, Complete becoming Completed, and the JobState outcomes changing. The client's manifest entity actions and timeline tooltips still use the old names, so the client no longer compiles against the updated models. Bring these call sites in line so drag-and-drop rules and tooltips keep working as before.

In this entity action, the drop rule allows stops only if each target is either a planned stop, or not a temporary plan stop when the drop is After or BelowTarget. The stop must also not be cancelled, and its route must be in Planning/Generated or Dispatch and not cancelled, merged or generated from device data. A second check rejects Before or AboveTarget drops when the first target stop isn't planned. The code spells those states StopState.Planned and RouteState.Cancelled, and those spellings are out of step with the renamed enums. I'll switch them to StopState.Pending and RouteState.Canceled. The sibling action already compares against StopState.Pending, which suggests Pending is the intended successor to Planned.

I'm keeping this to identifier renames and leaving the logic alone. The conditions, the drop positions and the comment about planned stops stay as they are. Adding aliases or old-name shims would only hide the mismatch. The timeline tooltip styles and the planning job progress view need the same kind of rename, and any other remaining references to the old members probably do too. A build will catch most of these, but I still need to confirm that Pending really means the same thing Planned did. A test should check that a Before drop onto a non-pending first stop is refused, that an After drop onto a non-temporary stop is allowed, and that canceled routes are excluded.